At level 4 of the shape names lesson, a pentagon or hexagon could come up as a side-mode question and throw in ShowRelativelyTargetSide, so the lesson broke. These shapes should be asked by corners only, and answering with the right number should advance progress normally.

The comments around m_TargetTypeIndex say that levels other than 0 and 1 keep the type at 0, which means corner mode. That does not match what the code does: at levels 2 and 3 any of a group's types is drawn. ShowRelativelyTargetSide reads m_SideLong, which holds three-length rows for group 0 and four-length rows for every other group. A pentagon or hexagon has more sides than a four-length row can describe, so side mode for it probably indexes past the row and throws. The way I read the data, only groups 0 and 1 have a second type. So I want side mode confined to those groups, not m_SideLong extended with longer rows that the shapes never needed. I also correct both comments so they name levels 0, 2 and 3 and groups 0 and 1.

For the test, I set the user to unit 99 and seed Random with 4, which makes level 4 open with a hexagon. I wait, then click the number button at the target group index plus 3, which is the corner count. The test asserts that progress reaches "14" within 30 seconds and that no exception was logged.